The balancing service's public SaveBalancing throws away whether the save succeeded, so callers cannot tell a failed save from a successful one. Callers should get that outcome back, just as SubmitBalancing already does internally.

Today SaveBalancing is a public Task-returning method that only awaits a private TrySaveBalancing, which returns a bool. SubmitBalancing calls TrySaveBalancing directly and returns early when it is false. So the success flag exists but is dropped at the public surface, and the public wrapper adds nothing but a second name for the same work. Rather than keep a wrapper and make the private method public, I'll fold them into one: SaveBalancing itself returns Task<bool> with the body TrySaveBalancing has now, starting with DetermineHttpMethod. SubmitBalancing then calls SaveBalancing and keeps the same early return on false.

Behaviour of the save is unchanged; only the return type widens. Existing callers that just await SaveBalancing still compile and work. Any interface this service implements probably declares SaveBalancing as returning Task and needs updating, and callers may now want to act on the result. A test should check that SaveBalancing returns false when the save fails and that SubmitBalancing then stops without going on.